The first time the chatbot's current environment is read, it comes back as Unknown even though the global environment has just been copied in as its value. Callers should get the real environment on that first read too, because they may act on the returned value right away.

Right now the method reads ChatBotCurrentEnvironment. If that is Environment.Unknown, it fetches GlobalConfigurationKeys.Environment and persists it through SetCurrentEnvironment. Then it returns the local variable, which still holds the stale Unknown. The existing comment even says so. Only the second and later calls see the copied value. I want the first call to return the global environment as well.

I could re-read the configuration after SetCurrentEnvironment. That costs an extra round trip, though, and depends on how the configuration service handles persistence or caching. I don't need it, because I already hold the value I just wrote. So I assign globalEnvironment to currentEnvironment inside the branch, and I update the comment.

If the global environment is itself Unknown, the method returns Unknown as before. It will also copy again on the next call, which stays the same.

A test should mock the configuration service so the current key returns Unknown and the global key returns some concrete environment. It should then assert that the first call returns that environment and that SetCurrentEnvironment was invoked with it.